When cycling through the menu tab's items with next or previous, wrapping around the end of the list can land the selection on a disabled item. For example, stepping forward from the last item selects item 0 even when item 0 is disabled. Wrapping in either direction should always skip disabled items, just as stepping within the list already does.

Today the next handler increments `temp_select_index_` and then runs the skip loop while `disabled_item_index` contains the index. That loop wraps to 0 inside itself, but the bounds check for the plain step only runs after the loop. When the step lands one past the last index, that out-of-range value is probably never in the disabled set, so the loop does nothing. The trailing check then resets the index to 0 and nothing re-checks whether 0 is disabled. The previous handler has the same flaw in mirror: it steps to -1, skips the loop, and then jumps to `item_list_.Count - 1`, even if that item is disabled.

The fix is to wrap immediately after the step and before the skip loop, so the loop always checks an in-range index. I could instead add another disabled check after the trailing wrap, but that would duplicate the skip logic. Reordering is enough because the loop already handles its own wrapping. One thing I still need to check is that callers never disable every item, since the loop would then never exit. A test should disable item 0, select the last item, press next, and expect index 1. It should also disable the last item, start at 0, press previous, and expect `Count - 2`.